After a correct answer, the quiz sometimes fails to move on. If the random draw lands on the item that was just asked, or on one that is skipped, no new question appears and the player gets stuck on the old one. Each request for a new question should always end with a different question being asked.

Today, when `randomizeQuestion` is set, `Update` clears it first and then calls `drawNumber(Random.Range(0, 10))` once. The draw can decline: it probably skips the item just asked, since `previous` starts at -1. When that happens, `mainnumber` stays the same and the request is already gone, so nothing draws again. The same pattern appears in the colour, letter and shape buttons. I could loop inside `Update` until the draw takes, but that risks spinning within a single frame if the draw keeps refusing. Instead I record `mainnumber` before drawing and leave the flag set only while it is unchanged. A skipped draw then simply retries on the next frame, and I don't need to know why `drawNumber` skipped. I also need to update the flag's doc comment to match.

A test should play many rounds with a fixed seed, so that the draw does hit the item just asked, and should check after each pause that the question has changed. The wait may need to be a bit longer, because a retry can cost a few frames.